The list-view extension helpers for the checkable list are hard to read and review. Their locals have meaningless names like `num` and `num2`. The parallel fix/delete loop names its per-item parameter `ListViewItem`, which is the same as a framework type name and easy to misread. I want these helpers to read clearly, with names that say what each value is: a count, a checked tally, an index, a square, an item. Behaviour must stay exactly the same, including which entries are deleted, fixed or kept.

This file holds extension methods on CheckListView. The cache-filling method loads the cache for e.StartIndex and takes the count of list.agp(). It then fills each slot with a CheckListViewItem whose text is the square of i plus list.arx(). The virtual-item lookup does one of two things. It either indexes into list.agp() offset by arx(), or it builds an item from the square of e.ItemIndex. SetAllChecked and CountChecked loop over list.agp().Count, and CountChecked tallies entries whose ko() returns true. SelectItemByText takes the found item's Index and falls back to Items.IndexOf when that is -1. It then selects and scrolls to it. What agp, arx and ko stand for is unclear from the names, and I am not going to rename members here.

The problem is purely legibility. Locals named num and num2 hide intent. In CountChecked, for instance, num is the tally and num2 is the bound, which is easy to swap when reading. In the fix/delete method, the lambda passed to Parallel.ForEach names its parameter ListViewItem. That reads like the WinForms type, sits next to code that uses a local listViewItem elsewhere, and makes every item.hx()-style call look like a static call on a type.

I plan to rename only locals and the lambda parameter. In the cache loop and the virtual-item lookup the computed value becomes square. Loop bounds become count, the tally in CountChecked becomes checkedCount, and the resolved position in SelectItemByText becomes index. The delegate parameter becomes item. I could also rename agp, arx and ko, or simplify things like the double call to arx() when computing the square, or the LINQ Count() in the cache loop versus the Count property elsewhere. But those touch other files or could shift behaviour, so I'm keeping this to renames of locals that cannot escape the method.

The risks are name collisions and closure capture. Inside the lambda, item must not clash with any outer local in that method, so I need to check the enclosing scope before settling on it. The same goes for index in SelectItemByText and count and square in their methods. Because C# 8 and later allow a lambda parameter to shadow an enclosing local, a clash would compile rather than fail, so it cannot be left to the compiler to catch. The lambda still captures remaining, writer and deleteEntries as before, and the lock around remaining.Add stays on every branch that keeps an entry. I'll rename every use of the old parameter in the QueueInsertRecord argument lists consistently. Then each Delete or Fix record still carries hx(), xm(), aqr(), ahy(), xn() and aqt() from the same entry in the same order.

Nothing else should need to change. These are method-local names with no visibility outside the file, and the public signatures of SetAllChecked, CountChecked, SelectItemByText, FindVirtualItemIndex and the rest keep their parameter names. Callers are unaffected.

Tests should pin the unchanged behaviour. CountChecked should return the number of entries whose ko() is true, and zero for an empty list. SelectItemByText should select and ensure-visible the item's Index, and use Items.IndexOf when Index is -1. The virtual-item path should produce items whose text is the square of the index when the cache does not serve the request. For the parallel pass, an entry whose scanner check fails, or whose fix or delete fails, should end up in the rebuilt list. An entry that succeeds should queue exactly one record of the matching StatementKind.